The GNSS observation encoder and decoder do not round-trip. The satellite count written in the header can disagree with the number of satellite blocks that follow. Decoded carrier phase carries an extra error from range rounding. GLONASS frequency channel numbers come back wrong after decoding. Encoded messages should decode back to the same satellites, phases and channel numbers, so downstream processing gets consistent observations.

The header count byte is written as lstObs.Count. The per-satellite loop probably emits nothing for observations whose arrFreq is null. That leaves the decoder expecting more satellite blocks than exist, so the count should cover only observations with frequency data. The phase field is encoded in 0.0005 units relative to freq.dRange. The decoder, however, can only rebuild the range from the rounded 14-bit value: (int)Math.Round(dRange) steps of 0.02 plus dRef. Referencing the phase to the true range leaves the range rounding error inside the decoded phase. Referencing it to the same quantised range the decoder will rebuild cancels that error. It also keeps the value consistent with the existing ±524288 overflow check and its log message.

On decode, the GLONASS channel is read with ReadSByte(5). That probably sign-extends the 5-bit field. The field is really an unsigned value that has 13 subtracted for GLONASS, so negative channels come out wrong, and reading it unsigned fixes that. Non-GLONASS satellites keep the raw value. A test should round-trip a list that includes an observation with a null arrFreq, GLONASS channels at both ends of the range, and a phase whose range rounds noticeably. It should then check the count, the channels and the phase error against the 0.0005 resolution.